When an invoice is saved with bad or missing grid or header values, such as a blank sequence or name cell, a percentage like "x%" or a lone "%", the form pops up an error box. It then carries on anyway. The charge percentage comes back as null and is written into the invoice's Perc property, and the invoice record is left partly filled. The user can see several error boxes for one save and still end up with a bad invoice. A failed save should stop cleanly with a single error message, and no partial invoice data should go further.

Right now the method that fills the invoice record catches every exception, builds LogMessage, shows it in a MessageBox, writes it to the exception log and returns normally. The caller has no return value to check, so it goes on with whatever fields were set before the failure. SetChargesPerc does the same, but it returns null. Per its own comments, the caller assigns that straight into the invoice Perc property. Failures there are easy to trigger. Columns 31 and 2 are read with no null check. "x%" or "%%" fail in double.Parse on the part before the suffix. A single character that is not a digit, such as "%" or "*", fails too rather than being treated as a suffix. Each of these gives a message box plus silently bad data.

The cause is that these helpers both report the error and swallow it. I could change them to return a success flag, or have callers check for null. That would mean adding checks at every call site and still leaves a dialog inside each helper. Instead I keep the logging, drop the MessageBox.Show calls and rethrow with a bare throw so the original stack trace survives. Then one handler higher up, probably the save button handler, can show a single message and skip the save. That handler's behaviour still needs a look to confirm it catches and reports properly. SetChargesPerc's null return goes away entirely, and its summary and inline comments should say it throws to the caller rather than returning null. Valid input such as column 31 "3", column 5 "1", column 34 "18%" and column 2 "Name" still produces "3,1,18,Name,%".

The same pattern exists in the sibling invoice form's filling method, where int.Parse on combo SelectedValue or empty text boxes throws. That catch gets the same treatment so both forms behave alike. One side effect is that when nested helpers each log before rethrowing, a single failure may be logged more than once. That is acceptable, since the log is diagnostic and the user only sees one dialog.

A test should feed a row with a blank column 31 or column 2, a "%%" or "x%" percentage, and a lone "%". Each should check that an exception reaches the caller and that no null lands in Perc. It should also check that the exception log is still written and that a well-formed row still yields the expected comma-separated string. At the save level, a failing row should leave nothing saved and produce exactly one message.